Opening the app from a link like "ixmezo://milo brass", with no slash at the end, does not search for "milo brass". The same link with a trailing slash works. Both forms should open the search page for that text, because people and other apps write these links either way.

A launch comes in as "/Protocol?encodedLaunchUri=…", and AssociationUriMapper turns it into a search page path. Links with a trailing slash, such as "music://Dee Northside/", already map correctly and start the right station. My guess is that the mapper takes the search text by dropping a final character or by cutting at the last "/". If so, a link without the slash gives a wrong or empty term, or fails outright. I still need to check the exact code. Rather than adding a special case for this one form, I will read the text after "://" and remove one trailing slash only when it is there.

Spaces inside the term must survive. A term with no slash should give the same result as the slashed form. Links for other pages must keep passing through unchanged. The test should check that the no-slash launch maps to exactly Views.Search.Path("milo brass", true), and that "/Views/AllStations.xaml" is still returned as the same instance.